The third fixed-width field in the XG, XT and X6-style record mappers is stored in a member called `aj`. The name says nothing about what the field holds, and it sits between the well-named `m_RecID`, `m_Filler` and `m_SubType`. This makes the read, write and DDX code hard to follow and easy to misedit. I want this field to carry a meaningful, consistent name in every record mapper, with no change to the record format or to the default values.

In the XG_O1 mapper, the third slot, LengthLookup[2], is read with XRecordString.ReadString into `aj`, written back with AsString, and defaulted through DDX to "2". Its neighbours follow the `m_` naming scheme, but this one is just `aj`. The same member appears in sibling mappers: XT, XG_O2, XG_O3, the A1 record, and the X6-style sectioned records, where it is even constructed as a new XRecordString. One comment in the A1 mapper calls this slot "version" and another calls it "XG (valid for Garvidor exchange format version 2)". So the field is clearly meaningful, only badly named.

I'm renaming it to `m_RecPos`, which matches the `m_RecID` and `m_SubType` style. The field is probably declared once in a shared base record class, because every mapper uses it without declaring it locally. The declaration therefore has to change in that base, and every reference has to change in the same step, or the build breaks. I still need to check for other uses of `aj` outside these mappers, including reflection or string lookups. A plain rename is safer than adding an alias property, because an alias would leave two names for one slot. The behaviour stays the same: the same LengthLookup index, the same padding arguments, and the same "2" default. Only the identifier changes.

Tests should round-trip a record through read and write for at least XG_O1 and one X6-style mapper, and confirm that the third slot keeps its value and width. They should also check that DDX still defaults it to "2" when writing.